Several private names in the feature-configuration code and the title lookup are misspelled or misleading: a flag spelled "Falg", an eye-protect flag spelled "Portect", a dictionary-init flag spelled "Dirc", a color-field helper spelled "Filed", a reader called "rader", and an XML node called deviceNode that actually holds a language entry. There are also a few redundant ToString calls on values that are already strings. These make the code harder to search and read and invite copy-paste mistakes. I want the names corrected and the redundancies removed, with no change in behavior.

FeatureManager keeps its state in private static fields. iccFileUpdatedFalg caches the IccPn update flag (0 means no change, 1 means changed). isSupportEyePortect records whether eye-protect is supported. isParseXmlDircInit guards building the parse table so it happens once per Reset. These are read and written in several places: the ICC flag getter, InitIccUpdateFlag, the ICC flag save path, the eye-protect getters, the parse that fills eyeProtectList, InitParseXmlDictImpl, and the reset routine. The color-field parsing goes through GetColorFiledModeByName for defaultMode, resetMode and each per-node mode. Device XML loading wraps the embedded resource stream in an XmlTextReader local named rader.

Nothing here is broken at runtime. The problem is readability. A search for "Flag", "Protect", "Dict" or "Field" misses these members. Anyone extending the code has to reproduce the typos to match the existing names. In the title manager the node returned by the //language[@name=...] query is called deviceNode, which suggests it came from the device XML. disPlayNode has odd casing. Both make that method harder to follow.

I'm doing this as a straight rename. All affected identifiers are private fields, a private static method, or locals, so every reference is inside this class or method, and I change each one in the same edit. The alternative would be to leave the names and add comments explaining them. That keeps the search problem and makes the misspelling permanent. A wider cleanup is also tempting, since dpInoutNode and the "faild" log text in the title manager could be touched. I keep this pass to the names that are actually misspelled or misleading. Changing log text can affect anyone grepping logs, so it belongs in a separate decision.

Some small simplifications ride along because they don't change behavior. InnerText is already a string, so calling ToString on it before Int32.Parse does nothing. A non-integer value still throws, gets logged by the surrounding catch, and leaves the previous flag value. In the title lookup, language is a string, because Trim is called on it directly. Dropping ToString there is also a no-op, and the quote-in-XPath behavior described in the comment stays as it is. In the color-field loop, the tmp_mode temporary only feeds the mode lookup, so I inline it. The Trim and the case-sensitive fallback to DEFAULT_MODE stay unchanged. Renaming rader to reader doesn't touch the using declaration or what happens when GetManifestResourceStream returns null.

The main thing to double-check is that no code elsewhere refers to these members by string, for example through reflection or serialization keyed on field names. They are private, so that is unlikely, but a project-wide search for the old spellings is cheap and confirms it. The public methods that expose these values keep their signatures, so callers should be unaffected. The thread-safety caveat on the parse-table init and the in-place clearing of the shared lists in reset are existing behavior, and this rename doesn't change them.

Since this should change no behavior, tests should pin down the existing contract rather than anything new. Reading the ICC update flag from an XML with 0 and with 1 should return that value. A non-integer value should leave the prior value in place. A successful save should update the cached value, and a failed save should not. After a device XML with eye-protect entries loads, support should report true, and after reset it should be false. Color-field parsing should map known mode names and send an unknown or differently-cased name such as "srgb" to DEFAULT_MODE. The title lookup should still return the display and modeswitch text for a known language. A successful build plus these tests passing is enough here.